BasicCharacterController refers to the player's input type and state in several inconsistent ways: different enum paths and member names for the keyboard profile, a climbing check written as a method call, and a clock other than Unity's. The result is that the class probably does not build, and keyboard players may get the wrong movement handling. The keyboard check should be the same everywhere, and climbing and timing should use the controller's existing state.

After the arc, the snap to the target point checks `isClimbing()`, and only when climbing does it keep the `globalHeight` offset. The vine-dash axis read tests `KeyboardMouseInputProfile.InputType.MouseKeyboard`, and the climb-down stamp writes `gameTime.time`. The other partial files of this class use variants such as `Input_profile.InputType.keyboard`, `InputType.WASD` and `InputTypes.Controller`. The fix is for all of them to compare against a single `InputType.Keyboard`, so this file should match. I'll read the `climbing` field directly and use `Time.time`. I still need to check that `climbing` carries the same meaning that `isClimbing()` was meant to have, and that `ClimbingDownAnimation` measures its 0.4 s window against `Time.time`. If it reads a different clock, the climb-down animation would end early or hang.

Collapsing mouse-keyboard into a single Keyboard value matters for the vine dash. Keyboard profiles and locked movement must keep reading `HorizontalAxis()` and `VerticalAxis()` separately, and all other profiles must keep using the combined read. A test should check three things: a keyboard profile dashing on a vine reads the two separate axes, climbing down sets `climbingDownTime` to the current `Time.time` while it moves to the vine top minus half the collider height, and landing while climbing keeps the `globalHeight` offset with `height` zeroed.